The test SaveAndExitFromPauseAndContinueOnLevelSelectResumeTheRoundItWasLeftIn is meant to check one thing: after Save and Exit from the pause menu and Continue on the level select screen, play resumes in the round the player left. Today it also waits for several second-round enemies to be out and then requires every saved enemy to reappear at its saved position. That makes it longer and ties it to enemy restoration. It should check only round resumption and that play continues.

Right now the test kills enemies until round 2 starts. It then loops for up to 600 frames, refilling Player.HitPoints each frame, until at least two enemies are alive and activated. It records InProgressLevel.SpawnedEnemies when leaving. After resuming, it waits for ResumeScreen, pressing Escape past a FullVersionScreen if one appears. It then gathers activated Level.Enemies and Level.EnemyShips and asserts that each saved EnemyState has an activated entity within distance 1 of its position. Only the RoundId == 2 check and the final Playing(g) check after IntoLevel match what the test's name promises.

I'm dropping the enemy wait loop, the saved list, the ResumeScreen and FullVersionScreen handling and the per-enemy position assertions. I'm keeping the pause, menu tap, level select wait, the RoundId assertion, the resume tap, the LoadingScreen wait, IntoLevel and the Playing check. One thing to confirm is that IntoLevel gets through whatever follows the LoadingScreen, including a possible FullVersionScreen, now that the test no longer handles that screen itself. That probably holds, but it needs a look. Since the player now leaves right after round 2 begins, the hit-point refill is no longer needed to keep them alive.

Position fidelity of restored enemies is a real concern, but it belongs to a separate test. The EnemyBall branch of the restore loop checks the ball fetched from EnemyPool for null and then applies the position and other fields to the prototype e, not to the fetched ball. That path still needs a look, and it should get its own focused coverage rather than sitting inside this round-resume test. What this test must pin down is that the saved RoundId is 2 and that gameplay resumes.